The login screen's feedback labels are swapped: the login button reports "play_as_guest" and the guest button reports "login". Also, pressing login more than once makes one profile result get handled several times. Each press should report correctly and each result be handled once.

In the login controller, the handler that ends by calling Login() (probably LoginButton) sends feedback.PF("play_as_guest"). The one that tracks "START" (probably PlayAsGuestButton) sends "login". The fix is to swap the two strings so each button reports its own action. Login() then adds Logged to CNProfileLoader.Instance.OnProfileLoaded on every call and never removes it. A second press therefore leaves two copies of Logged, and a single profile result runs it twice.

I could guard with a flag, but removing Logged before adding it is simpler. Removing a handler that is not subscribed does nothing, so the first press is unaffected, and a later press swaps in one copy instead of adding another. The test should press login twice, send ProfileLoaded(false) once, and check that the "Not Logged Reset" log, which Logged probably writes, grows by exactly one.